The undo/redo swap code in the business-object proxies uses throwaway local names for the value it holds while exchanging a field with its recorded value: temp1 through temp6 here, tmp1 through tmp3, b and value2 elsewhere. Readers cannot tell from the name which field a temporary belongs to, and the comments have to describe it instead. I want each temporary in these swap blocks named after the field it holds, consistently across the affected classes, so the rollback paths are easier to read and review. Behaviour, logging and the cast rules must stay exactly as they are.

Each case in the undo switch follows the same steps. It logs the object, the OID, the property id, the current field value and the incoming fieldValue. It then copies the current field into an object-typed local and assigns the field from fieldValue with a cast. Finally it writes the saved old value back into fieldValue, so the caller gets the value that was replaced. In this file the locals are temp1 through temp6, covering IdlePressure, SystemPressure, TransferHeadSize, GridSpeedCoefficient, PastePressureDelay and PressureDecayInterval. The names tell you nothing; you only learn which field a temporary holds by reading the line above it.

There is no bug to fix here. The problem is readability, and it is the same in other files: the classic common object uses tmp1 to tmp3, and the alternative selection rule uses b and value2. I will name each local after its field without the leading underscore, giving fieldIdlePressure, fieldSystemPressure and so on. That mirrors the backing field name, so the link between the local and _fieldX is obvious at a glance. Every case body is already in its own braced block, so reusing a name like fieldIdlePressure in different cases causes no scope conflicts.

I thought about removing the temporary altogether with a tuple swap, or with a generic helper that takes the field by ref and the object by ref. Both would change how the boxing and the cast happen, and the comments in these blocks are careful about exactly that. The unboxing cast needs a boxed double here, a boxed int for GridSpeedCoefficient (a boxed long throws InvalidCastException), and the enum cast also accepts a boxed underlying int. A helper would move these casts to a new place. That means re-checking every call site against what RollbackManager.Set stores, which is a larger and riskier change than a rename. So I keep the structure and change only the identifiers.

In the alternative selection rule there is one naming collision to watch. Renaming value2 to fieldValue in the switch on value is fine in that file, because the parameter there is called value. In this file, however, the parameter itself is fieldValue and the switch is on fieldTag. So I must not bring a local called fieldTag or fieldValue into this method. The names I choose here all carry the property suffix, which avoids that. The comment in the alternative rule that mentions b also needs updating so it refers to the new name. The comment in this file only speaks of "a temporary", so it can stay.

The casts, the log strings, the break statements and the order of assignments all stay the same. The local types also stay the same: object here and in the classic file, and var in the alternative rule, where var infers the field's own type. I want to keep that difference rather than quietly normalise it, because switching between boxed object and the inferred type is not a pure rename. Further proxy classes with the same pattern probably exist and should get the same treatment; I will search the project for tempN and tmpN locals in undo switches.

Since this is a rename, existing undo/redo tests should pass without changes. If coverage is thin, a useful test sets each property, calls undo, and checks two things: the field is back to its original value, and the by-ref argument now holds the replaced value. Running undo twice should restore the newer value, which confirms the swap still works in both directions. A test passing a boxed long for GridSpeedCoefficient should still throw InvalidCastException.